The post-configuration service file in the finance administration module no longer compiles. Its header imports a long list of namespaces that no project in the current build defines, among them the balance sheet DTOs, several RestEngine shared namespaces, the application cache, the posting and general ledger DTOs, and the settings data-access posting namespaces. The compiler rejects each of these imports, and that blocks the whole module. The file should build again against the projects that exist now. The record of what it used to import should stay visible so that anyone can restore an import once its namespace comes back.

At the top of the file, before the `WorkBook.FinanceAdministration.Module.Services.PostConfiguration` namespace opens, there is a block of using directives. Many of them resolve. `WorkBook.RestEngine`, `WorkBook.RestEngine.Patching`, `WorkBook.Shared.DataAccess.Extensions`, `WorkBook.Shared.ServiceModel.DTO.Settings.PostConfiguration`, the ServiceStack and OrmLite namespaces, `Microsoft.Data.SqlClient` and the System namespaces all have a home. A second group does not, and no project part in the current build declares those namespaces. Examples include `WorkBook.RestEngine.Shared.Json`, `WorkBook.Shared.DataAccess.ApplicationCache`, `WorkBook.Settings.DataAccess.Posting.Configuration`, `WorkBook.FinanceAdministration.Module.PurchaseInvoices.Logic` and `WorkBook.RestEngine.Shared.Responses.Action.Settings.PostConfiguration`. C# treats a using directive for a nonexistent namespace as a hard error, so these lines alone stop the file from compiling, whether or not anything in the body uses them.

The cause sits in the project layout, not in this file's logic. The namespaces are probably defined in projects that are not part of the current build, or that were moved out of it. The same pattern appears in other files in the same change set: a PersonalExpense service, an OrderEntry/Resources file, and a FennoRel file all have unresolvable imports of the same kind. So this is one sweep across the codebase, not a one-off fix.

I am commenting each unresolvable directive out rather than deleting it. Each comment keeps the original namespace text and adds a short note saying that no part holds it. Deleting would lose the information about what the file once depended on. Adding stub namespaces or project references would hide the real state of the build. A commented line documents the gap and costs nothing at compile time. Once a namespace becomes available again, someone can restore the import by uncommenting it. I am leaving every directive that does resolve untouched, so the file's real dependencies stay exactly as they are.

The important edge case is the class body. Commenting out an import fixes only the directive error. If the service code actually uses a type or an extension method from one of these namespaces, the body will now fail with a missing-type error instead. Posting configuration DTOs, response types from the RestEngine shared responses namespace, and helpers from the settings data-access posting namespaces are likely candidates, and those references still need a look. Extension methods are the subtle part. Losing a namespace can make a call like a ServiceStack-style helper bind to a different overload, or fail to bind at all, without any obvious type name in the code.

The other files with unresolvable imports get the same treatment in the same pass, so that the build stops at real usage errors rather than at a long list of import failures. I also have to decide file by file whether a namespace is truly absent from every part or just absent from that project's references. Commenting out an import whose namespace lives in a project that simply isn't referenced would mask a missing reference that should be added instead.

For verification, the module should compile with no errors about unknown namespaces in these using directives. Any remaining errors should point at concrete type references in the body, and each of those should be examined on its own. A check that no active using directive names a namespace missing from the build would keep this from creeping back.